The boss tests take shortcuts that no player can take. To open a boss wave they hide the store and call the wave-start method directly. To finish a boss fight they call the death-cutscene end method by hand. As a result they never check that the next-wave button actually starts a boss wave, or that the boss cut and the death cut reach their ends on their own. The tests should drive these flows the way a player does, through the UI and by letting time pass, so that broken button wiring or a stalled cutscene makes them fail.

Today the BossWave helper sets the boss tutorial as seen, deactivates IngameScene.Store, calls G.WaveStart(), runs the engine for 4.5 seconds and returns the single spawned mob's Boss component. Several kill tests then call G.bossCutdeathEnd() after striking the boss and running 0.2 seconds. They assert on the clear screen, the next map, or the bossrush clear UIs. Because both ends of the flow are called directly, the button's onClick wiring and the timed transitions of the cutscenes are never exercised. Hiding the store is probably there only because WaveStart assumes the store is already closed, which the real button handles itself.

I want the helper to click G.Nextwavebtn's UnityEngine.UI.Button through Engine.Click and assert that the click landed. Then it runs long enough for the boss intro to play out: about 3 seconds of boss cut, 0.8 of camera return, then the existing 4.5 for the boss to come in. I'll note that breakdown in a comment so the total doesn't look arbitrary. Each direct bossCutdeathEnd call becomes Engine.Run(3f), trusting the death cut to end on its own timer. If a single run overshoots some later transition, the following asserts should show it. The bossrush case expects Time.timeScale to be 0 after the clear UI, so running time past that point should be harmless.

The assertions themselves stay as they are. They check that ClearUI is shown and bossdeathcut[9] is hidden, the maps and doors, gold and jam, the bossrush UIs and timeScale, and that the saved time exceeds 4 in the event run. The longer intro adds time before the fight, so the savetime check probably still holds, though I should confirm when savetime starts counting. The 3 second figures are my reading of the cutscene timings and need a check against the scene code. If they are short, the asserts fail loudly rather than silently passing.